The localization tests have grown long and repetitive. Several tests wire up their own event handlers with try/finally cleanup. Some cases check things that other suites now exercise more realistically; the auth failure messages, for example, are now reached through real sign-in and sign-up calls in the Firebase service tests. Test names have become sentence-length. I want a shorter localization suite that still pins the essential behaviour: lookup fallback, formatting, clamping and saving the choice, list-then-choice notification order, module init, and the language dropdown. It should be quick to read and cheap to keep up to date.

Right now LocalizationTests resets languages in its constructor and in Dispose. Two tests build their own handlers for the module's static events and remove them in a finally block. ChangeLocalization_ClampsOverflow_NotifiesAndKeepsTheChoice records CurrentLocalization in a local list. ChangeLocalizations_ReplacesTheList_ListEventBeforeChoiceEvent subscribes to both OnLocalizationsChanged and OnLocalizationChanged and checks that "list" arrives before "choice N". Every new test that cares about events would have to copy this boilerplate, and a forgotten unsubscribe on a static event would leak into later tests.

I'll move the recording into the fixture. A single _events list gets filled by OnList and OnChoice. The constructor subscribes both handlers after ResetLanguages, and Dispose unsubscribes them before resetting. Any test can then clear the list, act, and compare against strings like "choice 0". This is simpler than keeping per-test lambdas, and because the cleanup lives in Dispose it runs even when an assertion fails. One edge case matters: ResetLanguages in Dispose runs after the handlers are removed, so its notifications are never recorded. In the constructor, subscribing after the reset keeps the list empty at the start. Tests still call _events.Clear() right before the action they check, because setup steps such as ChangeLocalization(1) also fire events.

The separate ChangeLocalizations theory can go. Its most useful case, where a shorter list forces the stored choice back into range, fits naturally into the dropdown test. That test sets language 1, clears the events, and replaces the list with the single entry "Deutsch". It then asserts that the dropdown rebuilds to exactly that option and that the events are "list" then "choice 0". One scenario now covers list replacement, clamping, notification order and the UI rebuild together. I'm also dropping the check that the initial options equal WhiteLabelValues.DefaultLocalizations. The dropdown still has to show the current value of 1 and write a new value back to CurrentLocalization.

For the Firebase mapping theory, the new FirebaseServiceTests reach lnch.ReloginRequired, lnch.AccountNotRegistered and lnch.AccountAlreadyRegistered through real SignIn, CreateUser and SendPasswordReset failures. So I remove the UserNotFound, EmailAlreadyInUse and WrongPassword rows here. I also remove the Unknown row, since PermissionDenied already covers the "TryAgain" fallback. Unavailable, InvalidEmail and WeakPassword stay because they are not driven through the service.

The TextLocalizer test comes out of this file. That lets me drop the UnityEngine.UI and Localizers usings. Whether another suite covers the localizer's enable and disable behaviour still needs a check before I settle this. The remaining names get shortened, for example Lookup_LanguageColumn_FirstTextFallback_OrTheId, LaterRowsWin_RepeatedAssetLoadsOnce and Init_LoadsTables_AndResetsAnOutOfRangeChoice. Their bodies stay the same.

The tests that remain must pin down several things. The clamp theory must see exactly one event, "choice " plus the expected index, and the GameSettingsData decoded from PlayerPrefs must hold that same index. Requesting 2 must give 0, and requesting 1 must keep 1. The dropdown test must prove that the list event fires before the choice event and that the out-of-range choice resets to 0. Init must still load the module's tables and reset a stored choice that is out of range. The other files in this cleanup follow the same trimming approach.